Input handlers pile up on the shared action assets. An avatar that goes away leaves its handlers behind, so stale avatars may still react to jump and other presses. A hand that follows a rotated target should also turn the short way round, not the long way. Both need fixing, with tests that guard each.

The avatar's input component subscribes its handlers to the action references in Awake. Those actions are shared assets, though, and nothing ever unsubscribes them. Each avatar that is created and destroyed, for example across scene loads or sessions, leaves its handlers on the same InputAction. The fix belongs in the input component: an OnDestroy that removes exactly the handlers Awake added, covering every started, performed and canceled pairing.

The test reads the private jumpAction field by reflection, then the action's private started field. It checks that the invocation count equals the number of live InputValueManager objects after Arena(). If old ones linger, the count is higher.

For the hand, I add a case to the existing hand-rotation test. The hand starts at identity and the target is at 270 degrees yaw, so the short way is 90 degrees in the negative direction. The test asserts that angular velocity y is below zero. The hand-following code probably turns the rotation delta into angle and axis without taking the shorter arc when the angle exceeds 180 degrees, so it spins the long way. That code still needs a look. The fix has to handle the quaternion double cover, where an equivalent rotation has a negative w.